The helpers that build the customs office (Aduanas) and state (Estados) lists for the dropdowns do not work. They cannot add the code/description pairs to their object list, so the project does not build or the list fails when filled. Both lists should again hold one code/description pair per record so the selectors can be filled.

AduanasList and EstadosList each create a List(Of Object). They then call AddRange with a LINQ query that selects a KeyValuePair(Of String, String) per record. The key is the code (CBUR or CPTRNAT). The value is STR_RS_XXXX_XX_XX_XX_XX_XX_XX_XX formatted with the code and the description. KeyValuePair is a structure, and variance does not apply to value types. So an IEnumerable(Of KeyValuePair(Of String, String)) cannot be treated as an IEnumerable(Of Object), and AddRange rejects the query. Depending on the Option Strict setting this is a compile error or a failed conversion at run time. This fits the wider work of getting the project to build again, where other files are being pointed at renamed globals and managers.

I will box each pair inside the Select with CObj, so the query itself yields Object. I could append .Cast(Of Object)() or loop and Add each pair, but boxing in the projection is the smallest edit and keeps each method to one line. Neither function declares a return type. I am leaving that alone. A test should check that each function returns one KeyValuePair per input record, with the code as key and the formatted text as value, and that an empty input gives an empty list.